Encrypted backup archives are still written with the old traditional zip cipher. We want every archive that the backup and export paths encrypt to use WinZip AES-256 instead. Existing backups must keep restoring, and unencrypted archives should stay as they are.

Today there are three places in this class that build a zip. When the `encrypt` flag is true, each one only sets `zipFile.Password = Resources.ZipPassword`. DotNetZip then falls back to its default legacy cipher. Restore always sets the same password before extracting, whatever the backup's encrypt flag was. I'll fix this in each writer by also setting `zipFile.Encryption = EncryptionAlgorithm.WinZipAes256`. It goes inside the same `if (encrypt)` block, right after the password and before `AddFile`, so every entry added afterwards picks it up. That includes both root entries in the two-entry case. Setting the cipher per entry on what `AddFile` returns would also work, but it repeats the work and is easy to miss for the second entry. Keeping it at the archive level, beside the password, keeps the three writers alike.

Restore needs no code change. The reader takes each entry's cipher from the archive, so old archives with the legacy cipher still open with the same password. I'll only extend the restore comment to say so. The credential backup test should stop checking just `UsesEncryption` and instead require `zip[0].Encryption` to equal `WinZipAes256`. A round-trip restore should still succeed. A fixture archive in the old format would be worth keeping to show that older backups still open.